The state machine configurator's deleting support needs test coverage for a caller-supplied guard. When a delete command is registered with a confirmation question and an extra guard, the Delete trigger should be refused while the guard fails. It should run once the guard passes and the user confirms. Without a test, a regression in how the guard or the question is passed through could go unnoticed.

The test class already has a small View stub and a NotingModel base in StateMachineTests that records calls. Nothing in it yet exercises SupportDeleting with a guard of the caller's own. Deleting needs a model that implements IEntityMaintenanceModel<object>, so I'll add a private Records class with empty Save, Delete, Refresh and RevertEntityChanges members. The command itself calls model.Delete(), which I expect resolves to a recording method on NotingModel rather than to these empty overloads. That needs a check against the recorded call sequence.

In the test I build a StateMachine in Idle, enable the Viewing mode, and register SupportDeleting with an ActionCommand, the question "Delete?" and an IsFuncTrueGuard over a local flag. I set the UserInterfaceManager to a User that always answers Yes, so the question never blocks. Then I fire StartModule. With the flag false, Delete should return Aborted. After flipping it, Delete should return Executed. I also assert that the model saw Refresh, Delete, Refresh. I expect the first Refresh comes from starting the module and the other two from the delete path, but the exact source of each call needs a look. This pins down both the guard's effect and the order of calls. Because UserInterfaceManager is global on SystemConfigurationManager.Instance, I reset it to null at the end so other tests aren't affected.